In the purchase-inbound and opening-stock grids, clicking into a cell's open editor under Mono leaves the caret where the click landed. A typed quantity is then added to the old value instead of replacing it. The order windows already select the whole text on that first click. These two grids should do the same.

The two order forms already handle this. In their editing-control-showing handler they detach and reattach a private tb_全选_MouseUp, which unsubscribes itself and then calls SelectAll. The purchase-inbound and opening-stock handlers (columns 数量, 进价, 金额, 副数量) only wire the numeric KeyPress, so Mono's caret stays where the click landed. Copying the private handler into two more forms would give four copies. I'll move it into ImportDataGridView as a static 全选_首次点击(TextBox), since that class already serves these grids. All four handlers will call it, and the two private copies go.

The detach-before-attach still matters. The editing TextBox is probably reused across cells, so without it the handler could be stacked. Detaching itself after one MouseUp keeps later clicks free to place the caret. The test should open the editor on 数量 with the caret at the end and raise OnMouseUp through reflection. It should then assert the selected text is "1", and that typing 10 gives 10 rather than 110. The dgv lookup moves up so the test can use it.